The synchronizer tests read poorly. The service-backed test class spells out MelsaRa.Tests.Service.ServiceHostFixture in full at three places. To get the JobOrchestrator, it does a type lookup on the service provider and wraps it in a switch expression that throws "no orchestrator". Nothing explains why the interlock check is stubbed. The summary on FakeServiceClient says it answers "two service calls", which no longer fits what a pass asks it for. I want the tests tidied so they say plainly what they do and why. Test behaviour must not change, so these files stay easy to maintain alongside the service-side cleanup.

Today ServiceRunReportSynchronizerServiceTests names its fixture type by its full namespace in the class declaration, the field and the constructor. The RunOfAPlanScheduledOnTheService test reaches the orchestrator through Services.GetService(typeof(...JobOrchestrator)). It then pattern-matches the result in a switch expression whose only job is to set IsInterlockAvailable = () => true or throw InvalidOperationException. That is a roundabout way to say "this service must be registered". GetRequiredService<JobOrchestrator>() from Microsoft.Extensions.DependencyInjection expresses the same thing and still fails loudly if the registration is missing. It does so with the container's own exception instead of a hand-written "no orchestrator" message, and that message wording is the only observable difference.

I'll add using directives for MelsaRa.Tests.Service, MelsaRa.DiskImage.Service.Jobs and Microsoft.Extensions.DependencyInjection, and shorten the fixture references to ServiceHostFixture. I'm keeping [Collection("stores")] and its comment, because ServiceIdentity.DataDirectory being static is still why these hosts must not run in parallel. The interlock override needs a short comment: the machine-wide mutex check belongs to Windows, and the test replaces it so the scheduled run can proceed on the test host. Without that comment a reader may think the stub hides a real problem. The FakeServiceClient summary should describe what a synchronizer pass actually asks of it, the job list, rather than a count of calls. I should check the proxy's Invoke still matches that description.

Alongside this, unused using directives such as Microsoft.Extensions.Logging and Contracts.Enums come out of several service job files. That work is independent of this file. No new assertions are needed here. The existing test still pins down that a run scheduled on the service ends up recorded on the plan, and it must keep passing unchanged after the cleanup.